The cotisation bilan, filtered to cancelled invoices, still shows an amount left to pay (RestePayer) for each one in the lot detail. A cancelled invoice should show nothing left to pay, so that outstanding totals and follow-ups do not count money that is no longer owed.

Right now the invoice object's RestePayer simply returns MontantTotal minus TotalPaye, and never looks at Annule. A cancelled invoice that was never paid therefore reports its full amount as still owing. The bilan screen passes that value into the DetailLot grid, so picking the "ANNULE" selection type lists cancelled invoices with a nonzero balance. I'd rather fix this in the property than in the screen, since any other consumer of RestePayer (reminders, totals) probably has the same problem. So RestePayer returns 0 when Annule is set and keeps the current subtraction otherwise. A partly paid cancelled invoice also reports 0, which is the intent: nothing more is owed. Code that compares the amount paid with the total may still need a look.

The test seeds cotisations, opens CotisationBilan, sets cmbTypeSelection to "ANNULE" and clicks btnBilan. It then reads the RestePayer cell of the first row in dGrid_Factures on the DetailLot form and asserts it equals 0D. It closes the dialog from inside the handler so the click returns.